On iOS, tapping a push notification while signed in does not open the screen it refers to. An announcement should open the notifications list, and a five-day payment reminder should lead to the payment page. Links opened from outside the app do nothing, whether through the app's URL scheme or a universal web link. Such a link should open its screen right away for a signed-in user, or once the tabs open after sign-in. The device update sent at sign-in also lacks the APN token. Separately, hashing the loan number for analytics mishandles a missing loan number.

In the app delegate, the APN token is built as a lowercase hex string in the registration callback and sent to the backend only if someone is already signed in. Nothing keeps it. When the user signs in later, the device update has no APN token to include. The helper that builds that update reads the token at sign-in, so I assign it to the APNToken member and also save it in Xamarin.Essentials Preferences under that name. Keeping it in Preferences probably lets a later launch reach it even if the registration callback has not fired again. A test should check that the UpdateDevice body carries the FCM token and an apnToken made only of lowercase hex digits.

For notifications, a chat payload already goes to the chat SDK and the app's own payloads go to the FCM handler. Any other payload reaches the application-state switch, but nothing records what the user should see. I call fcmHandler.SetNotificationRequest with the payload and the body text in the non-chat branch, in both the tapped-response path and the foreground-presentation path. The call comes before the switch so the Inactive case (opened by a tap) and the Active case both see it. The handler decides the type from the "notification" key for announcements or the account-number key for five-day reminders. For any other payload it sets the request to null, which also drops a stale request left by an earlier push. I also run the campaign tracking handler on tapped responses, but only when a token exists. That handler still needs a look to confirm it copes with payloads that carry no campaign data.

External links get two new overrides. OpenUrl passes url.AbsoluteString to the URL navigation service's SetViewModelStore and returns true. I could parse the URL and navigate from the delegate, but the service already caches a link while no user is signed in. With the accompanying service change, it now follows the link at once when a user is authenticated. Keeping that logic in one place avoids a second routing path on iOS. The service is fetched lazily from Mvx.IoCProvider.GetSingleton, because the delegate may receive a URL before anything else has assigned it. ContinueUserActivity forwards only NSUserActivityType.BrowsingWeb activities, using WebPageUrl and null options, and returns false for any other activity type. Tests should check that a refund link kept before sign-in opens the active refund once the tabs open. They should also check that the announcement and the five-day reminder lead to the notifications screen and the payment link.

The analytics hash currently calls GetLoanNumber().ToString() before applying the "1234567890" fallback. If the loan number is missing, that call either throws or returns an empty string, so the fallback is never used. Using ?.ToString() lets a missing value actually fall back.

Beyond this file, the FCM handler needs its new request setter, and the URL navigation service needs to expand short URLs, build and follow navigators for signed-in users, and handle SMS links. The tab screen probably has to process the cached link after sign-in. The debug line still prints the raw deviceToken rather than tokenString.